From Lua, deleting a material from a skinned mesh has no visible effect: the renderer keeps the material. Converting an x/z point to a ground position also returns the wrong spot, or misses entirely, away from the world origin. Both should work for scripts.

In the material deletion, the loop walks a local `materials` array and nulls every slot equal to the given material. It never writes the array back to `skin`. Unity's `materials` getter probably hands back a copy, so the renderer keeps its old list. I assign `skin.materials = materials` after the loop, inside the same block. I'm keeping the `materials` property and not switching to `sharedMaterials`, so this path stays consistent with how the array was read. Whether other helpers nearby have the same missing write-back still needs a look.

In `ConvertXZPointToClientVector3`, the ray starts at (x, 20, z), but its direction is `new Vector3(x, -500, z).normalized`. That is a direction from the world origin, not from the ray's start. The ray only points straight down when x and z are near zero. Elsewhere it slants and can hit the wrong collider, or miss the `LT_CLICK` layer entirely. I could subtract the origin before normalizing, but `Vector3.down` states the intent directly.

A test should delete one of two materials and check through `sharedMaterials` that only that slot becomes null. It should also put a unit box on the click layer at (30, 0, 40) and expect its top face, (30, 0.5, 40).